Tests for buttons that pass themselves, or their index, to a handler currently bypass the program. They call SendMessage straight on the Anchor, or on a script found by hand, and they set indices by hand. Because of this they can reach scripts the real button never would. Tests should drive such a button through a typed line the program itself takes, and the message should go where the button's UIGameButtonMessage would really send it.

Today GameRun.Press calls SendMessage on MainScripts.GetAnchor with the function name and GameObject.Find(path). That only imitates an isPassTransform button whose receiver is the Anchor. Buttons inside prefab windows probably target the window's own script. Other tests also go around the program: they fetch TishengPingjiTips and SendMessage an int, or poke UIGameButtonMessage.index directly. None of that goes through Program.Run, so the line protocol can't express it. I'll give `send` an `@path [index]` form. It finds the button under the Anchor and sets the index if one is given. It then walks up the parents to the first script that has the function, falling back to the Anchor. It passes the button itself only when the method's first parameter is a GameObject, and then calls button.Send().

With that in place, Press is redundant, so I'm removing it and pointing the Send summary at the line forms. Edge cases include an inactive or missing path, which should log an error. Another is a window whose script isn't attached yet. Tests should show that the confirm dialog's btn1 reaches FriendItemBtn1Click, that TiShenPingji_ClickButton opens the right gift panel, and that recruiting cards get chosen.